The new columns from the latest schema migrations must come up with valid values in existing databases. Those databases may already have products, clients, sale details, invoice details and shipping guides. Once upgraded, the rows already there need sensible values: a conversion factor of 1 on sale and invoice lines, the "sender" guide type, "cantidad" tracking on products, and no client type. If old rows end up with zeros or invalid values, quantities and documents in a running store break. This needs a regression test.

The migration tests already build a database from scratch and check its triggers. Nothing yet covers a database that stopped at the "Restaurante" migration and has rows in the tables that later migrations alter. Those later migrations add Factor to venta_detalle and comprobante_detalle, Tipo to guia_remision, Seguimiento to producto and TipoClienteId to cliente. If a non-null column gets EF's default (0 or empty string) rather than an explicit default, old rows come out with a factor of 0 or an empty tracking mode. That would quietly break stock math and guide emission.

I'll write a test that runs IMigrator.MigrateAsync up to "20260913062349_Restaurante". It then turns off foreign keys on the open connection so I can insert rows without parents. For each of the five tables it reads the required non-PK columns from pragma_table_info and inserts one row of zeros. Doing it this way, instead of hand-writing inserts, keeps the test valid if those tables pick up more columns before that migration. After a full MigrateAsync, the test asserts Factor is 1m on both detail tables, Tipo is TipoGuiaRemision.Remitente, Seguimiento is "cantidad", and TipoClienteId is null.

The migrations themselves probably need defaultValue set to 1, the Remitente value and "cantidad" where they are missing. Some of them may rebuild tables in SQLite, which is another reason the data must survive. The FK pragma must be set while the connection stays open, so I call OpenConnectionAsync first. I use SingleAsync to confirm each table still has exactly one row after the upgrade.